The antique relic code identifies relic grades by bare numbers from 1 to 4. It uses them once when it turns an item ID into a relic and again when it builds the relic's display name. The reader has to remember that 4 means Major and 1 means Lesser, and the two places can drift apart without anyone noticing. The grades should have readable names, defined in one place and used by both the item-ID mapping and the naming code. Which item maps to which grade, and the text shown for each relic, must not change.

Today the item-ID switch returns a ReliqueAntique with a literal grade. For every family the four IDs run from 4 down to 1: Timbales 186000055 to 186000058, Sceaux 186000059 to 186000062, Icones 186000063 to 186000066, Couronnes 186000051 to 186000054, Ruhn 186000247 to 186000250. Any other ID returns null. The name-building method switches on the relic type and then on Level. Level 1 appends the Inférieur label in parentheses. Level 2 is the bare antique name. Level 3 appends Supérieur and level 4 appends Majeur. So the meaning of each number is spread over two switches and is never written down.

Nothing is broken at runtime. The problem is that the grade vocabulary is implicit. A wrong digit in either switch would still compile and would quietly show the wrong grade name. The project already keeps shared values in Constantes: DELAYDPS, MAX_DAMAGE and cTagSeparator are used that way elsewhere. That is the natural home for the grades too, so I'll give them names there: RELIQUE_INFERIEURE, RELIQUE_NORMALE, RELIQUE_SUPERIEURE and RELIQUE_MAJEURE.

I considered a dedicated enum for the grade, which would give stronger typing. It would mean changing the type of Level and the ReliqueAntique constructor, and anything else that reads Level or does arithmetic on it, such as sorting or value calculations, would need converting. Named integer constants keep Level as it is and keep every existing comparison valid, which fits a change meant only to improve readability. Because the names are used as case labels, they must be const fields, not static readonly. I have to check how Constantes declares them, or declare them that way myself.

The values have to stay exactly as they are today: Inférieure 1, Normale 2, Supérieure 3, Majeure 4. Anything that has stored levels, or compares or orders them numerically, depends on that. The switches have no default branch for level. An out-of-range level breaks out and falls through to whatever the method does after the outer switch, and that stays the same. I won't add validation here, since that would be a behaviour change outside this scope.

Other code probably uses the same literals. A relic value or points calculation, a sort, or UI code that checks Level == 4 for Major are likely places. I need to search the project for Level comparisons on ReliqueAntique and switch them to the new names. The list of item IDs and the translated labels stay as they are.

A test should cover every one of the twenty item IDs and check both the returned type and the level, including the less obvious Couronne and Ruhn ranges. It should also check that an unrelated ID still returns null. For the name method, the test should check each type at each grade. The Normale grade must give the bare name with no parenthesised suffix, and the other three must append the Inférieur, Supérieur or Majeur translation. Finally, the test should pin the numeric values of the four constants at 1 to 4, so that a careless reordering in Constantes fails loudly instead of relabelling relics.